In the info panel setup, the caption label that sits beside InfoMemberLabel is named levelLabel, even though it heads the member count. The name misleads anyone reading or extending the panel. It should be named for what it actually labels, with no change to layout or behaviour.

The local DXLabelControl built at X = 100 with XPivot = 1 is the caption for InfoMemberLabel. InfoMemberLabel takes its X and Y from it, and goldLabel copies its settings through CopyFrom and then sits just below it, at its Area.Bottom plus 5. Because it is called levelLabel, a reader would expect it to caption a level value. I rename it membersLabel so the name matches the value beside it. This is part of a wider clean-up that gives misleading locals in the game scenes clearer names.

It is a local variable, so every use is in this method: the declaration, InfoMemberLabel's X and Y, the CopyFrom call on goldLabel, and goldLabel's Y. All of them need updating together, and nothing else should change. I'm not changing the label's text or translation key here; whatever it shows now probably already reads as a members caption, but that still needs a look. No test can observe a local rename. The check is that it compiles and that the panel lays out exactly as before.